Several identifiers in the codebase are misspelled, for example a local table of users named `userblData`. The misspellings make the code harder to read and search. Correct the spellings so the names say what they hold, without changing any behaviour.

In this loop over `groupData.Rows`, `GetUserMst` returns the users of each group into a local named `userblData`. The code checks that `Rows.Count >= 1` and then walks the rows to build a comma-joined `users_nm`. The stray "bl" in the name has no clear meaning and makes the variable read like something other than the user table it holds. I rename it to `userData` at its declaration, in the count check and in the foreach. Nothing else changes: the zero-user groups are still skipped and the trailing comma is still trimmed.

This is part of a wider spelling cleanup that fixes names such as `OldGorupNo`, `GetLinerAxisInterval`, `btnViewDara_Click` and `avgHigb`. Renamed members need every reference updated. `btnViewDara_Click` in particular is probably wired up in XAML as well, and that still needs a look. This local is self-contained, so the only check is that it compiles. A test only needs to confirm that the users_nm output is unchanged.